The required-address check on a real estate item fails with a null reference when the item has no address stored yet, so the check cannot run on a fresh item. Real estate items must also report which declaration part their addresses may match, as other realty-address items now do; they match no part.

Today CheckRequiredFieldAddress reads the private m_Address field directly and calls m_Address.Country. Its own comment warns that m_Address must not be null, so an item whose address was never set throws before any rule applies. BaseData now keeps property values through GetPVal, which creates and stores a new value on first read and makes this item its parent. So I assign m_Address from GetPVal<AddressSystemData>("Address") before testing the country. A missing address then becomes an empty one, the "россия" comparison simply does not match, and no extra fields turn on. I keep reading the stored address rather than any linked one, and I drop the non-null warning. Whether the Address property itself reads through the same store still needs a look, because otherwise the check and the property may see different objects.

IRealtyAddress implementers now expose docPartNumber. PropertyInformationData returns First, InformationAreaData returns Second and IATPO61ItemData returns None. RealEstateItemData should return None too, and it is marked XmlIgnore so the saved file does not change. A test should pin down that CheckRequiredFieldAddress does not throw on a new item with no address, and that a Russian country still enables the extra fields.